Setting UniqueKey on a booking notification template stores the raw string in the item that holds the template id. A later read of BookingNotificationTemplateId then fails to unbox it as an int. The id should round-trip through UniqueKey and stay an int.

Right now the UniqueKey getter returns Items[ITEM_BOOKING_NOTIFICATION_TEMPLATE_ID].ToString(), but the setter writes the string value straight into that same slot. The existing comment already says the problem: BookingNotificationTemplateId reads the slot as an int, so after any assignment to UniqueKey the unboxing fails. The fix that fits the getter is for the setter to parse the text back to an int before storing it. Then the slot always holds the type the typed property expects. An alternative is to make BookingNotificationTemplateId convert whatever it finds. That would hide the mismatch instead of keeping the storage consistent, so I leave that property alone and update the comment to match.

int.Parse throws on null, empty or non-numeric input. That seems acceptable, because such a key cannot name a template anyway, though callers that might pass such values probably need a look. A test should set UniqueKey to a numeric string, then confirm that BookingNotificationTemplateId returns the matching int and that UniqueKey returns the same text.